The consumable item widget in the submarine UI does not build: its code reads and writes view references, state and injected services that the class never declares. It should compile again, keep its prefab wiring in the inspector, and receive its sprite database through injection.

UiConsumableItem is a partial MonoBehaviour whose members already use storage it does not have. The State getter returns _currentState, and the rest of the class probably relies on the icon, tier, type and rarity images, the amount label, the sprite lists, the rarity colours, the button, the render data, the select callback and the selected flag. None of these are declared, so the class fails to compile. The neighbouring UI widgets, such as UiModuleInfoPanel, UiBlueprintsItem, UiUpgradeButton and UiPerkItem, have the same gap and need the same treatment.

I will declare the fields at the top of the class body, following the pattern the other widgets use. The sprites database gets [Dependency] so injection fills it. View references other than the button, sprite lists and colours get [SerializeField] so the prefab can assign them. Runtime state stays plain private. I could put the fields in another part of the partial class instead, but I first need to check that no other part already declares any of them, because a duplicate would break the build again. The names and types must match what the prefab serialized, or inspector links will silently drop. A test should load the prefab and confirm every serialized reference is assigned, that injection sets the sprites database, and that State reports the current state.